In the two character-mapping loops of the Changjie finder, each character goes into a temporary integer that is used exactly once, as the switch value. This adds clutter in two places without helping readability. The conversion code should be tidied so it reads more directly, with mapping behaviour unchanged.

Both conversion routines turn the input string into a char array and loop over it. Each pass stores Convert.ToInt32(chr[i]) in a local tmpI and then switches on it. One routine maps code points such as 65 to radicals like "日". The other maps radical code points such as 26085 back to letters like "A". tmpI is read only by the switch, so putting the Convert.ToInt32 call straight into the switch expression is equivalent and removes a line plus a blank line in each routine.

I am keeping the numeric case labels and the string concatenation as they are. Switching on the char itself, or moving to a lookup table, would be a larger change than this cleanup calls for. Before removing tmpI I should confirm nothing after the switch reads it. A quick check that a few known letters and radicals still convert both ways gives enough assurance that behaviour is unchanged.